Creating the LED engine client fails before it connects whenever the net.tcp binding has no reliable-session settings object, probably on runtimes like Mono. The client should still open and talk to the engine. The reliable-session options should apply only where that object exists.

Right now the client constructor builds a binding and sets ListenBacklog and MaxConnections. It then writes Ordered, InactivityTimeout and Enabled straight onto binding.ReliableSession. On a runtime where that property comes back null, the first of those writes throws a NullReferenceException. SvcClient is then never created or opened, and every later call through the client is dead. The settings end with Enabled = false anyway, so skipping them when there is no session object gives up nothing that matters.

I could wrap the three writes in one null check or drop them entirely. I prefer null-conditional assignment on each write. It keeps the existing intent and changes nothing when the property is non-null. I still need to check that the project's compiler and language version accept `?.` on the left of an assignment, and raise the version if they do not. A test should build the client against a running host and make a real call, for example AddProgram or PowerOn, and confirm it succeeds.